The playback device list is read when devices are acquired and then never changes. If a user plugs in a headset, unplugs a USB speaker or a device's state changes in Windows, the application keeps the stale list until it restarts. The playback device list should follow Windows automatically whenever an output device is added, removed or changed, so users can pick the devices actually present.

DevicesAcquire builds the playback list from winmm and then from Core Audio, enumerating active render endpoints through a throwaway MMDeviceEnumerator. Nothing asks Windows to report later changes, so the list stays a snapshot. Core Audio can call an endpoint notification client on device changes. I plan to register NotificationClientImplementation and have it call a new static OutputDevicesChangedNotify, which simply runs DevicesAcquire again. Rereading the whole list costs little and keeps one code path, so I prefer it to patching entries per event. The enumerator that registers the client must stay referenced, or it can be collected and the calls stop. So the enumerator and the client go in static fields, separate from the short-lived enumerator used for listing.

Registration sits inside DevicesAcquire behind a null check on the client. Repeated acquisitions, including ones triggered by the notification itself, then never register twice. The callbacks probably arrive on a Core Audio thread rather than the UI thread. I still need to check that DevicesAcquire clears activeDeviceList before refilling it, and that concurrent readers tolerate the rebuild. I also need to confirm the client class calls OutputDevicesChangedNotify on add, remove and state change. A test should pin down that several DevicesAcquire calls register only once, and that calling OutputDevicesChangedNotify rebuilds the list without duplicate entries.